Several quest-goal test classes each carry their own copy of the same run setup: open the debug quest dialog, enter the quest id for location 1, confirm, dismiss the enter window, press play and wait for the run HUD. Each also has its own helper that reads the current goal id, and some also copy the final-gate entry. These copies drift apart and make every new quest test longer than it needs to be. The shared test session should offer starting a quest run, reading the current goal and entering the final gate. The goal tests should use that, and their checks should stay unchanged.

In this test class, GoalChain begins with a private StartGoalRun. It calls LoadQuestDialog.Show, waits for an InputDialog, types the quest id with ",1" for location 1, and clicks BtnOk. It then waits for EnterLocationHUD, clicks backgroundTouchCatcher and BtnPlay, and waits up to 600 frames. The wait ends when the current quest id equals Quest and the run HUD is active. A private CurrentGoal returns the current mission's id, or -1 when there is none. The same two helpers appear almost word for word in the other goal test classes. One of those classes also checks the enter window's background texture midway through. Another closes story quest 3 first and has its own EnterFinalGate.

The problem is duplication. The dialog-driven flow is one sequence written out in several places, so a change to the debug dialog or the HUD wait has to be made in each copy. I'm moving the flow onto Session as StartQuestRun(quest, onEnterWindow = null). The optional callback runs after the enter window opens and before play is pressed. That keeps the forest-texture check in place, instead of forcing that test to keep its own full copy. CurrentGoal becomes a static on Session, since it reads only MissionsManager and needs no session state. EnterFinalGate also moves to Session, where it sits beside the other game actions like TakeCoin.

Another option would be a shared base class for the goal tests. Session already collects game actions such as TakeCoin and the cinematic helpers, though, so adding these there matches the existing style and leaves the test classes alone. The test that must call FinalUserQuest(3) first keeps a thin local wrapper that makes that call and then calls game.StartQuestRun. The test that checks the texture keeps a wrapper that passes its assertion as the callback.

In this file, StartGoalRun and CurrentGoal go away. GoalChain calls game.StartQuestRun(Quest), and each assertion reads Session.CurrentGoal(). The expected goals stay the same: PointGoal, DestroyGoal, KillGoal and ExitGoal. The status strings "0/2" and "1/2", the Key buff, the gold pool checks and the final IsMissionsComplete false check also stay. The shared version must keep the -1 return for a missing mission, because the WaitFor predicates in the other tests compare against a goal id. It must also keep the 30-frame waits and the 600-frame wait, so the timing stays the same. In the other classes I also drop local helpers that are now unused and any using that is no longer needed, such as UnityEngine in the file whose EnterFinalGate moves out.

No new test is needed; the existing goal chains cover the shared helpers. They should still pass unchanged, and the texture assertion should still fire before BtnPlay. I'll check that each caller builds against the new Session members and that nothing still refers to the removed private helpers.